The dashboard tiles and view models resolve dependencies through a static ContainerHelper wrapper instead of asking the container directly. The lambdas and locals also have misleading names like continuationAction and context. This is a readability cleanup with no change in behaviour, so the code reads consistently across files.

Right now this tile starts PesquisarItens on a background task. The continuation runs on the UI synchronization context, lowers Busy and shows any exception. Inside PesquisarItens the repository comes from ContainerHelper.Resolve<IRepositorioPreco>(container) and is stored in a local named context, even though it is a repository and not a data context. The continuation's parameter is called continuationAction, but it is really the task that has just completed. Both names mislead a reader.

I'll call container.Resolve<IRepositorioPreco>() directly and rename the local to repositorio and the lambda parameter to completedTask. The same pattern repeats in the other tiles and in the PermissaoAcesso view model, so I'm changing them all together to keep the style uniform. That includes the RelayCommand call that drops an explicit false argument, which still needs a check that the default matches. Nothing should behave differently. Item is still set inside the using block before VerificarDiaTipoPreco reads it, and exceptions still reach Dialog.Exception. I should confirm that container.Resolve resolves the same way ContainerHelper did, probably an extension or instance method on the container type. Existing behaviour tests should pass unchanged.